When an invoice is built from more than one challan, the item grid comes out wrong. Serial numbers start again at 1 for each challan, so the same number appears more than once. The lines are also out of order: each later challan's lines land above the earlier ones and push them down. With a single challan everything looks fine. The grid should list every line from every selected challan in challan order, numbered 1, 2, 3 and so on without restarting. This matters because users read and check invoices by line number and order.

Fill_TransactionINvoice loops over the selected challans and, inside that, over each challan's ItemDetail. For every line it calls AddColumns, inserts one row with dataGridView1.Rows.Insert(Cnt1 + 1, 1), and writes all the cell values at row Cnt1 + 1. The serial in column 0 is also set to Cnt1 + 1. Cnt1 is the index within the current challan, so all of these positions reset for every challan. The method's own summary says as much: a second challan inserts at the same indexes as the first and pushes earlier rows down.

With two challans of n and m lines, the first fills rows 1 to n. The second then inserts at 1, 2, … m, and each insert shifts the earlier rows down. The second challan ends up in rows 1 to m with the first challan below it, and both blocks are numbered from 1. The cell writes still land on the row that was just inserted, because they use the same index, so the data itself is not scrambled. Only the ordering and numbering are wrong.

I'll keep one running counter declared before the outer loop. I increment it once per line, just before the insert, and use it as the insert position, as the row index for every cell write, and as the serial value. That way each challan's lines follow the previous ones, and the numbering runs on across challans. I could instead add up the ItemDetail counts of earlier challans and add Cnt1, but that repeats work that a counter already tracks. I could also derive the position from Rows.Count or switch to Rows.Add, but row 0 is probably reserved for something the form sets up elsewhere. There may also be rows after the inserted block, such as a new-row placeholder, so I want the position stated explicitly and starting at 1, as it does now. Every other index expression in the loop body just swaps Cnt1 + 1 for the counter. Cnt1 is still needed to read ItemDetail[Cnt1].

Edge cases: with a single challan the counter equals Cnt1 + 1 on every line, so single-challan invoices come out exactly as before. A challan with no item details adds nothing and does not advance the counter, so there are no gaps. Inserting at the counter needs the grid to already have at least that many rows. The first insert has the same requirement as today, and each later insert comes right after the previous one, so the position is always valid.

I'm leaving the rest of the loop body alone: the AddColumns call per line, the two lookups for item and group, and the column numbering. I'll update the summary comment so it describes the running index across challans instead of the per-challan reset. Any code that later reads the grid back by row, such as totals or saving, probably walks the rows by position. It is worth a look to confirm nothing depends on the old order, but with the new layout the rows should simply be contiguous from 1.

A test should fill the grid from two challans, say with two and three lines, and check the following. Rows 1 through 5 hold serials 1 through 5. The first challan's items sit in rows 1 and 2, and the second's in rows 3 to 5. Each row's item id, name, quantities and rate match its source detail line. A second test with one challan should confirm the output matches what a single challan produced before.